Moving a project to the top of the recent-projects list silently drops older registry entries that are not currently shown in the menu. An entry such as a since-deleted project vanishes from the key. Reordering should keep every existing entry with its original path and put only the latest one first.

Right now the reorder code reads the value names under projectKey and deletes each one. It writes the latest path under its name after the last backslash, then rewrites the older names from lookup[values[i]]. Because lookup only holds what the menu shows, a name missing from it is either dropped or makes the indexer throw. The empty catch then swallows that, so the rest of the list is lost too. I would rather not rebuild from lookup or re-check which files exist. The key should keep what it held, and deciding what to show belongs to whoever builds the menu.

So I capture each value with GetValue into a parallel paths array before DeleteValue, and restore from that array. The latest key is still skipped so it isn't written twice. A test should seed a "gone.lvp" entry that the menu doesn't show, reorder, and assert that the key holds both files plus that path.